The view-model project does not compile. Validators and view models import DRALEVIA.Mobile.Common.Constants as if it were a namespace, but it is a class. That leaves names like ValidationMessages and the regular-expression holder unresolved. The project needs to build again with validation behaving exactly as before: the same state and postal-code checks and the same messages.

This validator checks State and PostalCode with CascadeMode.Stop. Each field first gets a NotEmpty rule. Then a Must rule runs Regex.IsMatch against a pattern from RegularExpressions; for the state, the input is upper-cased with ToUpperInvariant first. The file brings in DRALEVIA.Mobile.Common.Constants with a plain using. Because Constants is a class, that directive is invalid. The fix is to make it a using static so its nested members come into scope. ValidationMessages is probably one of those nested types. The same import fix is needed in the other validators and view models that use that directive.

Once the bad import is gone, the bare name RegularExpressions probably does not resolve any more. This file does not import DRALEVIA.Mobile.Common, and the name sits close to System.Text.RegularExpressions. I could add a using for DRALEVIA.Mobile.Common, but qualifying the two references as Mobile.Common.RegularExpressions keeps the reference unambiguous and limits the change to two spots. The file name and the rest of the file still need a look to rule out other unresolved names. A test should confirm that empty input gives the REQUIRED message, that a lower-case valid state still passes, and that valid and invalid ZIP codes give the same results as before.